In the dash gauge judgement, the method that sets a player's gauge from a percentage uses cryptic local names (`cgaugeF`, `cxg`). Give them descriptive names so the clamp-and-compare logic reads clearly. Keep behaviour identical, including when the change event fires.

The code converts `gaugeRate` into an absolute value. It scales `MAX_GAUGE` by `gaugeRate/100` and clamps the result to the range 0 to `MAX_GAUGE`. It then subtracts that from `bp.Gauge` and compares the squared difference against `float.Epsilon` to decide whether anything changed. If it changed, it assigns the new value and invokes `OnChangeGaugeEnergy` with the entry number and the new gauge. The logic is fine. The names `cgaugeF` and `cxg` are unclear, though, and a reader has to decode them. I'm renaming them to `clampedGauge` and `diff`. The same kind of cleanup is happening across the codebase, for example `bterr` becomes `members` elsewhere.

I'm deliberately not touching the epsilon comparison or the clamp bounds. This is a pure rename, and any behavioural tweak belongs in a separate change. Both names are locals, so nothing outside the method needs updating. Existing tests should still pass unchanged: the event should fire only when the gauge actually moves, and rates below 0 or above 100 should still clamp.